The download and upload helpers decide whether to log a failure by comparing the result code against a bare literal 0, alongside the named UpDownCode.CANCEL. It should be obvious at a glance that 0 means success, so the meaning and intent are clearer to maintainers.

In DownloadSync and DownloadAsync, the code is taken from fileDown.ErrorCode. A failure is logged when code != 0 && code != UpDownCode.CANCEL. The success value is a magic number while cancel is named, so a reader has to know that 0 means OK. Comparing against UpDownCode.OK says what is meant. That assumes UpDownCode.OK is 0, and I should confirm that against its definition. The upload side does the same, and its StartUpload and LaunchUpload reset ErrorCode with a bare 0, so I'm changing those spots to UpDownCode.OK as well for consistency.

This is a readability cleanup with no intended change in behaviour. Cancellation is still skipped, and any other non-OK code is still logged, including positive raw CURLcode values on upload. A test would only need to pin down that a success result logs nothing, a CANCEL result logs nothing, and an error code logs once, in both the sync and async paths.